The training limit screen crashes when the master data lookup for a required material returns nothing. Item counts are read through the item before anyone checks whether it exists. The screen should handle a missing material entry without crashing, for both the first and second material slots.

In CtrainingLimit, each material slot looks up its ItemMasterData with Cserver.GetMasterItem. It then calls CitemBox.Instance.GetItemNum with item.id right away, and only afterwards checks item1 != null (or item2 != null) before calling under.SetItemText. If the lookup returns null, dereferencing id throws before the existing guard is reached. The comment beside count1 already points out this ordering. The second material slot has the same problem inside its materialId2 check.

The smallest fix keeps the existing if blocks and guards the count read itself with a conditional that falls back to 0 when the item is null. Moving the count inside the if would also work. I would rather keep the current structure, in case count1 or count2 is used past the block. I still need to check whether the else paths use it. A test should pin down that a null master item for either slot no longer throws, and that a present item still shows its real count.